Tests that need to seed state once UIScene has loaded, before the main menu reads the save, each repeat the same sceneLoaded subscribe-and-unsubscribe boilerplate or work around the boot hook with guards. The test base should offer one shared way to do this, so each suite states only what it sets up.

Today the base class has only a parameterless Boot, which asserts that Scenes.RunToMainMenu succeeds with an empty callback. ShellTests hand-rolls a sceneLoaded handler that places the PanelOnlineReward instance when the scene named "UIScene" loads, and unsubscribes it in a finally. RosterTests calls RunToMainMenu directly with its own callback, which returns early unless RoleCostData.self exists and MaxLevel is 0. It also builds role model prefabs under a DontDestroyOnLoad holder. I'll add an overload of Boot taking an Action. It subscribes a handler that fires only for the "UIScene" load, runs the existing Boot, and removes the handler in a finally so a failed boot doesn't leak it into later tests. Parallelization is already off, so a static subscription is fine.

Hooking at the UIScene load means RoleCostData.self should already exist. That probably lets RosterTests drop its null/MaxLevel guard, though I still need to confirm this. The role model setup probably moves elsewhere; I'll check where. Both suites then switch to Boot(action), and ShellTests drops its SceneManagement import. Tests should pin down that the action's state is visible to the main menu's first read, and that the handler doesn't run again on later scene loads.